The SDK's AI service wrapper names core model types in two ways. Some places say `DalsaTix.Core.Model...` and others a shorter `Server.Core.Model...` form. The shorter form only works if `Server` happens to resolve to the core namespace from inside `Agility.Sdk.Services`, which makes the code fragile and confusing to read. Every core type reference in this service should name the core model by its real root namespace, like the rest of the SDK services. The service's behaviour must not change.

The AI service wrapper in `Agility.Sdk.Services` works the same way in most methods. It creates a channel factory with `CoreServicesCommunicator.CreateCoreAIServiceChannelFactory()`, converts SDK objects with `ConvertToCoreModel`, calls `IAIService`, and converts the result back with `ConvertFromCoreModel`. The core-side locals are declared with fully written type names because the SDK has its own types with the same short names: `AIProvider`, `AIProviderIdentity`, `QuickAppSummary`, `SavedProcess`, `WorkerTaskIdentity`, `GenerativeAIOutput`. The problem is that those names are written two ways. Most use `Server.Core.Model.…`. A few, such as the `WorkerTaskIdentity` returned by `GenerateItemAsync` and the `GenerativeAIOutput` from `ExecuteGenerativeAIPrompt`, already use `DalsaTix.Core.Model.…`.

`Server.Core.Model` is not a root namespace. It resolves only because of how the compiler searches enclosing namespaces and imports from `Agility.Sdk.Services`. Which `Server` it binds to therefore depends on what else exists in the compilation. If anything named `Server` is added nearer in scope, or the core assembly's layout shifts, these declarations stop binding, or bind somewhere unexpected. `DalsaTix.Core.Model` is the name the core model actually lives under, and the file already relies on it. Moving to that single, stable spelling removes the ambiguity.

I could add a using alias for the core model root and shorten every declaration. I am not doing that. The other SDK service files I'm touching at the same time (quick apps, processes, client sessions) spell out `DalsaTix.Core.Model` in full, so an alias only here would create a third style. A plain `using DalsaTix.Core.Model...` directive is worse: it would make short names such as `AIProvider` or `SavedProcess` clash with the SDK types. So I rewrite each qualified name in place and change nothing else.

Some names need care. `Server.Core.Model.Server.WorkerTaskIdentity`, `DataModel`, `DataModelIdentity` and `TranslatedStrings` contain a second `Server` segment that belongs to the core namespace itself. Only the leading root changes, giving `DalsaTix.Core.Model.Server.…`. The cast in the grouped generation path needs the same treatment on both sides: `(DalsaTix.Core.Model.Enumerations.AIGrouping)`. So do the `new` expressions: the core `StringCollection` in `GenerateItemAsync`, and the `DataModel` in the save path, which is created and then immediately overwritten by `ConvertToCoreModel`. I leave that redundant allocation and all control flow as they are. That includes the null-filter handling in `GetAIProviders`, the null-identity pass-through in `AddAIProvider` and `GetAIProvider`, and `CheckProviderCompatibility` handing `aiProvider` straight to the channel. I am only changing names here.

The same spelling appears outside this file. In the quick app service even `CoreServicesCommunicator` and `IQuickAppService` are reached through `Server.Core.Model`. The process service has `new Server.Core.Model.Processes.PerformanceDetails()` assigned to a `DalsaTix`-typed variable. The client service uses it inside `CoreModelConverter<…>` type arguments. All of these get the same rewrite. After that I'll search the whole SDK project for any remaining `Server.Core.Model` prefix. Any leftover would still depend on the fragile lookup, and other services probably still need a look.

Since behaviour stays the same, the main check is that the SDK project compiles with no `Server.Core.Model` root prefix left. A simple source scan asserting that would pin it down. The existing AI service tests should pass unchanged, especially the ones covering null handling in `GetAIProvider`, `GetAIProviderForCoPilot`, `GetAIProviderForExtraction` and `GetAIProviderForClassification`, the null-filter path of `GetAIProviders`, and the `SaveProcess` and `SaveAsQuickWorkflow` conversions. Those show the renamed types are still the ones the channel accepts and returns.